The contacts client-to-server sync service still uses the old names for sync and folder flags. The rest of the contacts sync layer is moving to a new vocabulary: new, updated and removed contacts, and folders waiting to be created on the server. This service needs to match. Inserted and edited contacts must still be picked up for upload. Contacts in folders that do not yet exist on the server must still be held back.

Today `PrepareContactInsert` marks a new contact with `SyncFlag.SynchronizationPending`, and `PrepareContactUpdate` marks an edited one with `SyncFlag.Changed`. The query for unsynchronized contacts then looks up contacts flagged `SynchronizationPending | Changed | Removed`. If there are any, it finds their folders flagged `FolderFlags.ShouldBeAddedToServer` and drops contacts that live in those folders. The surrounding work renames ImportOptions, DatasetArgsType, SyncStatus and ExecutionPriority members. So I am bringing this service onto the same terms: `SyncFlag.New`, `SyncFlag.Updated` and `FolderFlags.FolderForCreate`. `SyncFlag.Removed` keeps its name. I am not changing the logic, only the names. Redesigning how pending contacts are tracked is not the goal here.

The one real risk is a mismatch. The flag set at insert and update time has to be included in the `FindContactsBySyncFlag` mask. If I rename one side and not the other, contacts silently stop being uploaded, so all three places change together. The "marked pending" comment above the insert still describes the intent well enough. The empty-contacts shortcut that skips the folder lookup stays as it is.

A test should insert a contact and update another, then confirm both come back from the unsynchronized query. It should also confirm that a contact whose folder carries the folder-for-create flag is excluded, and that removed contacts are still returned.